The datastore window's start page has no automated check. Nothing confirms that each of its three pages opens and that its exit button brings the user back to the start page. A UI test is wanted to cover that round trip for the report page as well, but that page's exit button can't be reached from the test project today.

In ucReport, btnEsci is declared Private WithEvents, next to btnDisegna and the date pickers. The grafico control is already Friend. The new test clicks through the start page: the first button goes to ucProgetto, the second to ucDSdownload, the third to ucReport. On each page it presses btnEsci and asserts that the start page is back in SplitContainer1.Panel1. The test uses btnEsci on ucProgetto and ucDSdownload the same way, so those buttons probably need to be reachable too, and I still need to check that. On ucReport it can't compile while the button is private. I could find the button through the Controls collection by its text. That would be brittle and would depend on how the layout nests it. Widening the field to Friend is the smallest change, it matches how grafico is already exposed, and the event wiring stays the same.

Making it Friend only helps the test if the test project can see Friend members. That probably means InternalsVisibleTo, or building the test project alongside the main one, and I need to confirm it. The test should show that PerformClick on ucReport.btnEsci returns to exactly the same ucDSprincipale instance. It should not just produce a new start page.